Every island test class carries its own copy of the same setup: resetting the engine host, building the UI root and the local network objects, creating the user account, polling the host until a condition holds, and waiting for the island switch scene to finish loading. The copies have already drifted. Time limits and assert messages differ, and one version adds a sound manager. I want these tests to start a device and an island the same way through one shared path, so that a fix to startup or to the wait loop is made once and reaches every test.

In the island UI tests, StartIsland does the whole device boot inline. It resets EngineHost, clears the friend-save flag and the user id, and builds a "UIRoot" with DialogManager, BackGroundAnimation and UIController. It builds an inactive "Network" object with a LOCAL Credentials, HTTPRequest2, WebRequest, ApiRequester and HTTP, then activates it. It calls CreateUserData and waits on m_CreateFlag through a private StepUntil. That StepUntil fails with "stalled" after 30000 ms and sleeps 1 ms between steps. The shop test uses the same helper to wait for the shop layout list. The button, explorer and fishery tests hold near-identical copies of all this. The explorer copy fails with "no answer" at 20000 ms and sleeps 5 ms. I want one shared harness, which I'll call IslandSwitchScene, to own the device boot (NewDevice), the wait loop (StepUntil), and the "island is up" condition (IslandLoaded). IslandLoaded means no FriendIslandSwitch is left, GameController exists, and SaveDataManager.LoadFinishFlag is set.

I prefer a shared static helper over a common base class. Each test class already manages its own temp folder through IDisposable, and some tests call StartIsland from elsewhere. LoginBonusTests does this with CloseStartDialogs, and StartIsland here is internal. Plain static calls fit that better than inheritance would. Other classes also need saves written before the scene loads, and the harness will probably grow pieces for that. This file only needs NewDevice, StepUntil and IslandLoaded.

Some setup stays in this file: the reflection reset of ServerStatusController's server_time and request_count. It isn't part of the common boot, and it has to run before the device is created. I will keep it there, before NewDevice. Once the local StepUntil and the inline network setup are gone, the usings for Diagnostics, Threading and Drarivan.Networking are no longer needed, so they go too. The shop-layout wait switches to the shared StepUntil. Which timeout and sleep the shared loop settles on still needs a check against the slowest caller. The explorer flow may behave differently from the 30-second copies.

For verification, I'm not adding new assertions. The existing tests must still reach the island, find the shop icon, tap it and see the same result. If the harness gets boot order wrong, for example stepping before the network object is active, these tests would stall. They would then fail with the shared loop's timeout message.